Pathfinding over the room grid misbehaves when it reaches cells that cannot be reached from the start. Their distance scores stay at the maximum integer, and adding one to them overflows into a negative value. Unreachable regions then look cheaper than real paths. Distances should only ever come from reachable cells.

In the Dijkstra-style loop over the room grid, each step takes the cheapest unvisited node. For every neighbor still in unvisitedSetDeDupe it computes a tentative score as distanceScores[indexForCheapestNode] + 1. Once every reachable cell is visited, the "cheapest" remaining node can still have a score of int.MaxValue, meaning it is unreachable, for example behind a zone boundary when allowCrossingZones is false. Adding one then wraps to int.MinValue. That value wins any less-than comparison and gets written into the neighbor, which corrupts distances and any path built from them.

The simplest fix is to skip relaxing neighbors whenever the current node's score is int.MaxValue, and I can put that check in the same condition as the unvisited check. Another option is to break out of the loop once the cheapest node is unreachable. That depends on loop structure and exit handling further up, which I would need to check first. Guarding the relaxation step is local and leaves the rest of the loop's behavior as it is. A test should use a grid with a disconnected cell, or a zone that cannot be crossed, and check that the isolated cells keep int.MaxValue and never end up with negative scores.